Winning in the "mission" scene never triggers the win sequence. The level-completion call tries to read the scene name as a number and fails on "mission", so the game never marks itself over and no win flow runs. Numbered levels should still complete on the map as they do now, and the mission scene should reach its own win handling.

Today `wonlevel` always calls `LevelsMap.CompleteLevel(Convert.ToInt32(Application.loadedLevelName))` first. The existing comment even admits that a non-numeric name makes `Convert.ToInt32` throw. In the "mission" scene that is exactly what happens, so `GameOver` is never set, `wonlevelRout` never starts and the sprite stays visible. The coroutine already branches on the "mission" name, so that handling exists but is never reached.

I could wrap the conversion in `int.TryParse`, and that would cover any oddly named scene. But "mission" is the one known non-numbered scene, and the coroutine already keys off that exact string. Checking the name explicitly keeps both places consistent and makes the intent obvious. I'll update the comment to match. A scene with any other non-numeric name would still throw, which is the same as today.

Tests should confirm two things. In the mission scene, `GameOver` becomes true and the coroutine runs without `CompleteLevel` being called. In a numbered scene, `CompleteLevel` still receives that number.